The shared special-folder enum refers to the same folder kind by several names. Junk mail appears as Spam, SpamJunk and Junk, and trash as Trash and DeletedItems. Drafts, all-mail, the unknown case and the default calendar, tasks and contacts folders also have names that differ from the enum's chosen ones. The enum is being cut down to one name per kind: Draft, All, Spam, Trash, Undefined, DefaultCalendar, DefaultTasks and DefaultContacts. The IMAP account and the other protocol code must use those names so the project builds, and so each folder kind is recognised and cached under a single value.

The IMAP account code uses SpecialFolderType.AllMail, Drafts and Unknown throughout. It uses them in the Gmail all-mail optimization and watch-folder selection, in GetSpecialFolderImapPath and GetSpecialFolder, in GetSpecialFolderType, in the path-change handler, in the sync routines and in the folder lookup by name. Nearby code does the same job with other names for the same kinds. The receive context says SpamJunk, the Graph well-known-name table says Junk, Calendar, Tasks and Contacts, and the trash lookup says DeletedItems. Once the enum keeps a single member per kind, every one of these references stops compiling and has to move to that member.

I don't want to keep the old names as aliases with the same underlying value. Two members with one value put duplicate labels into switches like the ones in GetSpecialFolderImapPath and the path-change handler. They also make ToString and logging show whichever name the runtime picks. The cleaner way is to rename every caller to the one kept member. That is a mechanical swap: AllMail becomes All, Drafts becomes Draft, Unknown becomes Undefined, SpamJunk and Junk become Spam, and DeletedItems becomes Trash. In the Graph code, Calendar, Tasks and Contacts become DefaultCalendar, DefaultTasks and DefaultContacts. The logic of each branch stays as it is: Gmail Archive still redirects to all-mail, category-associated folders still fall back, and the Sent-or-All resync condition keeps its precedence.

One edge case needs care. The lookup by path calls Enum.TryParse on the raw path string with ignoreCase and accepts Draft, Trash, Spam or Archive. Parsing by name means the accepted spelling changes with the rename: "Draft" now matches, and "Drafts" no longer matches that branch. For non-Gmail accounts the later localizedDraftsName comparison may still catch a "Drafts" request, but that depends on the localized name. So I need to check whether any caller passes the old spelling. The same check applies anywhere SpecialFolderType is saved or read back by name rather than by number. I also need to check whether SpecialFoldersCache or the configuration ever holds these values as strings. If storage is numeric and the renamed members keep their values, nothing saved changes, but I should confirm that in the enum itself.

ConversationKind.SpamJunk is a separate enum and stays as it is. Only the folder-type test in front of it changes to Spam. The MailItemSynchronizeContext array of types that raise on received messages also switches to Spam. The comments that still say "AllMail" describe Gmail's folder, not the enum member, so I can leave their wording alone.

Beyond this file, every other caller has to follow: the IMAP mail synchronizer's drafts check and its Gmail label helpers, the trash lookup in the IMAP delete path, and the Graph well-known-folder map and its ChangeSpecialFolder calls. The Graph draft lookup used for read receipts and ResolveCalendarGroupId need the same fix. There are probably more references in UI or storage code, and the compiler will list them.

Tests should cover the following. GetSpecialFolderType should return All for the configured AllPath folder, Draft for the drafts path and Undefined for a folder outside the account prefix, such as "/a2/Sent" under "/a". On a Gmail-configured account, asking for Archive should give back the all-mail folder. The Graph name "junkemail" should map to Spam and "calendar" to DefaultCalendar. A message synced into a Spam folder should get ConversationKind.SpamJunk. A test should also fix which spellings the path-based lookup accepts for drafts.